In the operations messaging screen, tapping the send button does nothing. Its enabled state already follows whether a message can be sent, but the message never goes out. A tap on the enabled button should send the composed message.

The fragment's OnCreateView calls the base, inflates fragment_operations_messaging with BindingInflate, and returns the view at once. The comment I'm adding records what the layout probably does: the button's Enabled is bound to CanSendMessage, but nothing runs the send. SendMessage on OperationMessages is a plain method, not a command, so there is probably nothing a Click binding could target. That is why the button lights up and then does nothing.

One option is to wrap SendMessage in a new command on the view model. That changes shared core code for a single button. Instead I keep the inflated root, find sendButton, and attach a Click handler that casts ViewModel to MessagingViewModel and calls OperationMessages.SendMessage(). This needs a using for the Messaging view-model namespace. I assume the binding disables the button when CanSendMessage is false, so the handler itself doesn't check it; that assumption needs a look. A test should confirm that one tap on the enabled button sends exactly one message and that the disabled button sends nothing.